The battle HP bar code and a few related scripts carry redundant leftovers: a second float cast in the player and enemy HP-ratio divisions, an unused `using System`, and private fields that are never read. They add compiler warnings and reading noise. The code should be tidied while the bars keep scaling exactly as they do now.

In OriFontControllerBattle the player and enemy bars set sca.x from a ratio. The ratio is built by casting both the current HP and the base HP to float, then multiplying by 128, rounding, and scaling by 0.0078125f, which snaps the width to 1/128 steps. Once the numerator is a float, C# already promotes the divisor, so the second cast does nothing. I'm dropping only the cast on PlayerHpBase and EnemyHpBase. The cast on the numerator has to stay, or the division becomes integer division and the bar would collapse to 0 or 1. The result is unchanged, including the documented zero-base case, which still yields infinity or NaN rather than throwing. The sca.x >= 0 guard is untouched.

In the same pass I'm removing the unused System import, AudioControllerTalk.playingNow and ResultGraphics.AudioSource. I should check that nothing else in those scripts, or anything reaching them, uses those names. A quick check should confirm that 37 of 120 HP still gives a scale of about 0.3047.